The expression evaluator's tests cover arithmetic and basic collection aggregates. They do not check unary negation of a grouped expression, string helpers such as padding, SQL-style matching, number parsing and formatting, or collection operations such as including, excluding, union, indexOf, at and ordering. Those features could regress unnoticed. They need tests that pin their results.

The test class already evaluates expressions through a Value helper. It asserts results for things like Sequence sums and maxValue. I want one more fact that pins a spread of operations users rely on but that nothing guards today: negating a parenthesised sum, 'ab'.pad(4, '*') left-padding to "**ab", sqlLike with % and _ wildcards, strToInt, and format with positional placeholders. On the collection side it covers including, excluding, union with a duplicate (the expected size is 3, so union keeps duplicates on sequences), and indexOf and at, which are 1-based. It also covers orderDescending followed by at0, which is 0-based.

The tests are the only change. The expected values encode the indexing conventions, and the 1-based versus 0-based split is the easiest thing to get wrong. One open point still needs a look: Value may return boxed ints, doubles or strings, and Assert.Equal compares those as objects. The int literals have to match the evaluator's numeric type.